The method that disposes the project-service subscriptions in the main view is misspelled "UnsubscripeFromProjectService", and so is the doc comment that refers to it. The same typo and others like it appear across the UI code. The names should be spelled correctly so they are easier to search for and read.

Here `SubscribeToProjectServiceEvents` stores the handles it gets back, and the private `UnsubscripeFromProjectService` disposes every one of them without checking. The summary comment on the subscribe method names the misspelled method. The fix is only a rename. Behaviour stays the same, and so does the rule stated in the comment that the method must only run after `SubscribeToProjectServiceEvents`. I'll correct the method name and the reference in the doc comment together, so the comment points at a name that exists.

The method is private, but the partial class is split over more than one file. The close handler in another part of the main view calls it, so that call site must change in the same step or the build breaks. The shell window has its own method with the identical misspelling, and I'll rename that one and its caller too for consistency. While I'm at it I'll also fix other typos: `DrawLablesAfterDiagramLoaded`, `abortConfigurationDueToLlocked`, and `dataCotnext`. I should search the whole solution for any remaining references to the old names, including XAML and reflection-based lookups, which the compiler will not catch. A test isn't needed beyond a clean build and making sure that closing the window still unsubscribes.